There is no menu test that covers the user being signed out by the platform. The missing check is that the menu shows the signed-out notice, the player stops, the go-back request is consumed, and Escape then leads to the join screen. Without it, this sign-out path can break and nothing will catch it.

The menu tests use a numbered journey scheme. J10 covers the loading screen, but nothing exercises the sign-out journey (J9). I plan to drive it through the same flags the game probably sets on a platform sign-out. I start the menu with StartMenu(true) and wait until it settles on ScreenType.Invalid. Then I set wantsToGoBackToInitialScreen and goToUserSignedOutScreen on GameSetupInfo.Instance and wait for ScreenType.UserSigendOutScreen. The enum name is misspelled, but I have to match it as it is.

The test should pin down four things. First, once the notice is up, wantsToGoBackToInitialScreen has been cleared, so the menu doesn't keep acting on it. Second, Hub.Player is disabled. Third, pressing Escape reaches ScreenType.InitialScreen. Fourth, EngineHost.Exceptions is empty at the end. Driving the flags directly is simpler than faking the platform event, and it stays consistent with how the other tests use WaitForScreen and Press.